When saving a contract, a concurrency conflict or a general database error on the main record only shows a message box. The save then carries on: it updates the web flag, runs the second services save, and may report success. A failed main save should stop the save and report failure, so nothing dependent is written on top of it.

Today the method first calls contrattiServ.saveServizi in preview mode, then calls database.saveResult(result). It checks the returned status only to pick a message: CONCURRENCY shows databaseSaveResultConcurrency, GENERAL_ERROR shows databaseSaveResultError. After that it falls through. It still calls SchedeUtils.setSchedePresWebFlag when refreshFuoriRetta is set, and the comment says it runs the second services save and can return true. So a caller cannot tell a rejected contract from a saved one, and the dependent writes go ahead against a row that may be stale or was never stored.

I keep both messages as they are and add one combined check on the two failure statuses that returns false before the flag and the second save. Other save methods in the project are getting the same early return, so it is the consistent choice. A rollback is a bigger change, and the preview services save has already run by this point anyway. The comment needs updating too. A test should force CONCURRENCY and GENERAL_ERROR and assert three things: false comes back, the web flag is not set, and the second services save does not run. A successful save should still proceed exactly as before.